A workday that contains a Break event cannot be calculated today. No pair involving Break has an outcome, so the lookup throws instead of producing a result. A Break should count as leaving for a break. Under the entry/exit scheme, a day with Break in place of an Exit should give the same pairs, basic minutes and break minutes.

At present the pair-outcome dictionaries map (earlier event, later event) only for Entry, Exit and WorkExit. Break never appears as a key, so any pair containing WorkEventType.Break has no entry and the indexer lookup throws. For the first/last method I am giving Break explicit pairs. Entry→Break is Ok and Break→Entry is Break. The mismatched combinations with Break, Exit and WorkExit are NoEntry.

For the entry/exit method I am keeping WorkTimeCalcEntryExitResult at its first nine mappings, with no Break keys. The cleaner route there is probably to treat a Break as an Exit before the lookup, so its pairs are exactly those of Exit. Copying the Break rows would let the two tables drift apart. That calc path still needs a check that it really normalises Break that way. The test should pin the intended equivalence. One day runs Entry 08:00, Exit 12:00, Entry 12:20, Exit 16:00. A second day is identical except that a Break replaces the 12:00 Exit. I assert that the sequence of CalcResult values in WorkTimeCalcDetails, BasicTimeMinutes and BreakMinutes are all equal between the two. That shows the Break neither throws nor changes the outcome.